The service runs whatever manifest path a download request names, so a sender can point DXU at a file in any folder. Manifests should always be taken from the DXU manifests folder by file name, whatever folder the request gives.

Today the message handler splits the datagram and takes the manifest from the second field. It strips the quotes, trims a trailing backslash and passes the result to DXU.exe as -man unchanged. A request like "D:\Other\other.man" therefore runs that exact file. The doc comment also describes a known-terminal check. As far as I can tell, the method only spawns DXU, and DXU deploys only once the sender answers its discovery as a terminal, so I am rewriting the comment to say that.

I could reject any path outside the folder, but senders already name files such as "C:\Velrara\DXUManifests\pkg.man" with odd trailing characters. Keeping only the file name is simpler and keeps those requests working. I take everything after the last '\' or '/'. A bare name has no separator, so LastIndexOfAny returns -1 and the whole string is kept, now prefixed with C:\Velrara\DXUManifests\. The test should send a manifest in another folder and assert that DXU receives the manifests-folder path. It should also check that the existing quoted request still maps as before.

Separately, the registry ServicePort read now also accepts a string value, so the service test runs once with an int port and once with a string port.